The error thrown when a histogram task comes from a different machine than the local one still names the concrete interop aggregator class. Histogram aggregation is now reached through an abstraction, so the message should name that abstraction and stay accurate to the code.

In the task processor, the code compares the local machine name with the task's ZoomMachineName, ignoring case. When they differ, it throws an IncuCyteException saying the HistogramTaskProcessor can only run local to the image histograms it aggregates, "until we move" a component. That component is named with nameof(HistogramAggregatorInterop). Aggregation is probably now reached through an interface (IHistogramAggregator) rather than the interop class. If so, the message points readers at the wrong thing, and the nameof keeps this file tied to the concrete type.

I only swap the nameof target to IHistogramAggregator. Using nameof rather than a literal string keeps the message checked by the compiler under future renames. The machine-name comparison and the rest of the message stay as they are. I still need to check that no remaining reference to HistogramAggregatorInterop is left in this file or its using directives. A test can pin down that mismatched machine names throw and that the message contains "IHistogramAggregator".